In the C# wrappers of the Easy3D classes, ECalibrationModel among them, two lifetime problems exist. First, when native code destroys an object whose wrapper is Unmanaged, the life-cycle callback fails a check and reports that references may still exist. For Unmanaged wrappers this destruction is legitimate, and the wrapper should simply stop referring to the native object. Second, the weak GC handle that each wrapper allocates is never released, not in the finalizer and not when construction fails, so handles leak. Both should be fixed consistently across the generated wrapper classes.

Today the lifecycle callback for ECalibrationModel switches on _memoryPolicy when it receives a Destruction event. Every branch fails CheckHelpers.Check, including MemoryPolicy.Unmanaged. The comment justifies this by saying the finalizer detaches the callback before the native object dies. That holds for wrappers that own or manage the native object. An Unmanaged wrapper, though, does not control the native lifetime, so native code can validly destroy the object while the wrapper is still alive. For that branch only, I will log at debug level, set the policy to Unbound and zero _internalValue. The wrapper then has the zero pointer the Unbound finalizer branch checks for, and nothing to release but the weak handle. The other branches keep their checks, and I will reword the comment to say "every policy but Unmanaged."

The second issue is _gcHandle. The wrapper allocates a weak GCHandle and passes it to SetExternalObject, but I find no place that frees it, so each wrapper leaks a handle table slot. I will free it once, after the policy switch in the finalizer, guarded by IsAllocated and taken under objectAssignerLock. The lock keeps the free from racing with the code that resolves a native object back to its wrapper. The free runs whatever the policy is, including Unbound, and the comment about a failed SetExternalObject will now say the finalizer frees the weak handle. In the constructors, the catch blocks call GC.SuppressFinalize, so the finalizer never runs there. Those catch blocks have to free the handle themselves, and the sibling classes need the same treatment. I still need to check the constructors in this file.

Tests should cover three things. Destroying the native side of an Unmanaged wrapper must leave it Unbound with a zero pointer and no failed check. A collected wrapper must no longer hold an allocated handle. A constructor that throws must not leak its handle.